After the calendar data reloads, the selected day's event list can keep showing old events when that date no longer has an entry. The same happens with prescriptions and nutritional plans. A day with no entry should always show an empty list and correct "has items" flags, so stale data never lingers.

Right now the method that fills the selected day's events builds a collection from AllEventsDictionary. It calls SelectedDateEvents.Reset only when the dictionary contains selectedDate. When the key is missing, the list is left as it was. That relies on the SelectedDate setter having cleared it first. A reload that does not go through the setter therefore leaves the previous day's events in place, and SelectedDayHasEvents, which reads SelectedDateEvents.Count, probably stays true as well.

I could add a clear inside an else branch. It is simpler to always call Reset with the collection, which is empty when there is no key. That way the method no longer depends on the setter, and I update the comment to match. The prescriptions and nutritional plans view models share the same pattern, so they get the same change. Tests should pin down two cases: a reload that removes the selected date's entry empties the list and sets the flag to false, and a date that has entries still shows them.